The large-cover refresh on track change is guarded by a private flag that nothing ever sets, which makes it look as if some track changes skip the reload. Please simplify it so the behaviour is plain: every track change reloads the cover unless the web player is active.

When the current track changes, the handler checks `!_largeCoverWasUpdated && !IsWebPlayerActive`. If both hold, it clears `CurrentLargeCover` and calls `UpdateLargeCover()`. Otherwise it resets `_largeCoverWasUpdated` to false. The field is private, and these two spots are the only places that touch it. Nothing ever sets it to true, so the first half of the condition is always true and the else branch only writes false over false. The flag hints at a "skip one reload" mechanism that does not exist. That is misleading next to the comment, which says every track change reloads the cover and that deduplication happens by keeping only the latest request.

I am dropping the field and the else branch and keeping only the `IsWebPlayerActive` guard. That leaves behaviour the same and removes the false hint. Nothing else in the class should need to change. I will not wire the flag up properly, because nothing asks for skipping a reload. A test should confirm that two consecutive track changes with the web player inactive each null `CurrentLargeCover` and trigger a reload. It should also confirm that no reload happens while the web player is active.